When a bridge model's section, stud or material is given by name before the catalogues are attached, saving the model writes an empty string for these fields, even though a matching entry exists. The saved file should carry the matched catalogue entry's name so the model reloads intact. The concrete material field has the same problem.

Today the string properties used for serialisation (the section name, LesGoujons and Materiau) test the private fields _section, _goujon and _materiau directly. Their setters store the name and call BindWithSection, BindWithGoujon or BindWithMeteriau. If binding finds nothing at that moment, probably because the available lists are not filled yet, the field stays null or keeps its old value. The getter then writes "" even though the match would succeed now. The typed accessors ISection, IStud and IMateriau are probably where late resolution against the catalogue happens.

So I plan to have each getter test the typed accessor instead of the raw field, which most likely fills the field as a side effect, and then return _section.ToString() and the others as before. I don't want to add bind calls inside every getter; the accessors already hold that job. I still need to confirm each accessor really fills the backing field, or ToString could hit a null. The concrete material getter elsewhere needs the same fix through IMateriauCon. A test should set names, attach the catalogues afterwards, and check that the serialised strings match the entries. A second case should check that an unmatched name still gives "".